The StoryDirector code and several neighbouring classes carry misspelled identifiers. Examples are the cluster manager array field, the local that holds the current cluster, and the "first time" flag. Across the codebase there are more: a prop consume event, a statistics handler for completed clusters, a story id local, and a few parameters and locals. The misspellings make the code harder to search and read, and they make it look sloppy. All of these names should be spelled correctly. Runtime behaviour must stay exactly the same, and any code that subscribes to renamed public members must keep compiling.

StoryDirector collects its child ClusterManager components in Awake into a private array named _clusterMangers and exposes it through the ClusterManagers property. The stepping routine walks that array. It activates the first uncompleted cluster and keeps it in a local called currentCluter. If that local is set, the routine logs it, assigns it to CurrentStoryCluster and calls Step on it. It then computes firstTIme as Completed and not before, and passes that flag into EventOnStoryDirectorCompleted. OnEnable and OnDisable subscribe and unsubscribe OnClusterManagerComplete on each cluster's EventOnClusterManagerCompleted, again through the misspelled field.

Nothing here is functionally broken. The problem is only spelling, and typos like these spread because people copy the existing names. I want to rename _clusterMangers to _clusterManagers, currentCluter to currentCluster, and firstTIme to firstTime. Every use must be updated in the same pass so the file still compiles. The field is private and the other two are locals, so nothing outside StoryDirector depends on them. The public property ClusterManagers already has the correct spelling and keeps its name. One thing I notice but leave alone is the foreach loop variable FirstUncompletedCluster, which is PascalCase. It isn't misspelled, and renaming it is a style change rather than a typo fix.

Since I'm doing a typo sweep, I also fix the same kind of mistake in the other files. The PropConsumePump event EventOnCollecableConsumed becomes EventOnCollectableConsumed. It is public, so the statistics class that subscribes and unsubscribes to it has to change at the same time, and any other subscribers probably need a search. In that statistics class, OnClusterManagerCompeleted becomes OnClusterManagerCompleted and storydId becomes storyId. The other fixes are simple renames: the avaiability parameter in SetPOIAvailability, idQustion in QuizCorrectAnswer, effectsManger in the sidekick code, and desciptor in the terms-of-conditions UI. A parameter name can matter to callers that use named arguments, so I'll grep for those.

I am renaming in place rather than adding aliases or marking old names obsolete. The public event is the only member that other code can see. It is a C# event, so subscribers are found and fixed by the compiler. Nothing serializes it by name, which is less certain for Unity-serialized fields. _clusterManagers has no SerializeField and is filled at runtime, so its rename does not affect scene data. I'd still confirm that none of the renamed members appear in UnityEvent bindings inside scenes or prefabs.

There is no new behaviour to test. The important check is that the project compiles and existing play tests still pass. A useful regression check is a story-mode run in which the first uncompleted cluster becomes active and steps. The completion event should still report the first-time flag correctly: true only when the story goes from incomplete to complete. I would also confirm that collecting a prop still reaches the statistics handler through the renamed event.